In the downtown list page, some local names say nothing about what they hold. The variable that collects the extra SQL filter conditions in `GetDataTable` is called `shitiaoshu`, which does not describe a where-clause fragment. The parameter of `GetFileDel` is called `typename`, but it holds a record ID. Please rename both so they describe their contents. The page must behave exactly as before; only readability should change.

`GetDataTable` starts with an empty string. It appends " and LimsDowntown.CsID=..." when `ChooseCS1.CSID` is not 0, and " and LimsDowntown.Name='...'" when `tbName` has trimmed text. It then places that string after "where 1=1" inside the paged row_number query. The variable holding this fragment is named `shitiaoshu`, a name whose meaning is unclear and does not say it is a where fragment. `GetFileDel(string typename)` puts its argument straight into "where LimsDowntown.ID=", so the argument is a record id, not a type name. Both names mislead anyone reading the file. I'll call the first `strWhere`, which matches the `strSql` style already used nearby, and rename the parameter to `id`.

This is a pure rename. Both names are local to their methods, so nothing outside the file depends on them. Callers of `GetFileDel` pass the argument by position and should need no change, though I'll check that no call uses a named argument. The SQL text, the conditions, their order and the paging expression with `PageSize` and `CurPage` all stay the same. I'm deliberately not restructuring how the query is built here, so the change stays easy to review. A check only needs to confirm that filtering by site or name, paging, and deleting still give the same results as before.